The VR save test presses the menu's SaveToFile button through a generic Click helper. That skips the headset laser entirely, so the test passes even if pointing the laser and pulling the trigger cannot reach the button. The test should drive the save button the way a VR user does.

Right now the test opens the VR UI with the left trigger, asserts vrUIActive, and then calls Click("SaveToFile"). That call probably invokes the button straight from the UI side, so the laser aiming and the right-hand trigger press never run. A regression in laser hit-testing or in trigger-to-click forwarding would go unnoticed. I want to aim the right controller at the save button and press the trigger. To find the button I search uiVR's ButtonWithText children by name. The controller pose is relative to the rig, so I convert the world direction from the rig to the button into rig-local space with the inverse of the rig rotation, then use LookRotation to build the pose.

The order matters. I set the pose first, then run one frame so the laser can update its hit. Only after that do I press the trigger and run another frame. As well as checking that the keyboard title reads "Save File", I assert laser.isOverUI, which proves the click came through the laser. The new First() lookup needs System.Linq. The test input layer has to support OVRInput.SetControllerPose, and the laser has to expose isOverUI. Those changes probably belong to other files and still need checking.